In the pawn shop's trust meter countdown, the local variable holding the remaining open time is named as if it were time elapsed. The value is actually the time until the shop closes: the stored open time plus the shop's open duration, minus the current UTC time. That value is what feeds the "Xm Ys" text in the trust meter and the closing-time label for all five locations. The misleading name invites mistakes whenever someone edits this countdown. The variable should be named for what it holds, with no change to what players see.

TrustMeterIndicator declares one TimeSpan, currently called timeElapsed. It then branches on GameManager.Instance.playerData.LocationID from 1 to 5. Each branch sets that variable the same way. It adds the location's stored open time (Pawn1OpenTime through Pawn5OpenTime) to the matching pawnShopNOpenTime value and converts the sum to a string. It parses that string back with DateTime.Parse and subtracts DateTime.UtcNow. The function then prints the shop's IsOpen flag. In a branch that formats a countdown, it builds a string from Minutes plus "m " plus Seconds plus "s" and writes it to both trustMeterText.text and closingTimeText.

The problem is the name. Something like opening moment plus duration, minus now, is a countdown to a future point. It is not a measure of how much time has passed. Anyone reading timeElapsed.Minutes next to a label called closingTimeText has to work out the arithmetic to see that the display counts down. A reader who trusts the name could easily "fix" the calculation in the wrong direction, or reuse the variable where real elapsed time is wanted. I probably want to confirm what pawnShopNOpenTime holds (most likely a duration), but the subtraction against UtcNow makes the meaning clear either way.

I'm going to rename the variable to timeLeft. Adding a comment above the declaration would also explain the value, but it leaves the wrong word at every use site, and there are fifteen of them. Splitting the work into a helper that returns the remaining time is a larger restructuring. The five near-identical branches do suggest it, but it would change the shape of the method, and all I need here is for the name to match the value. A rename inside one method is mechanical and keeps each branch exactly as it reads now, apart from the identifier.

The variable is local to TrustMeterIndicator, so nothing outside the method can refer to it. Nothing else in the project needs to change for this. Inside the method I have to catch all the uses: the declaration, the assignment in each of the five location branches, and the Minutes and Seconds reads in each branch's formatting. If I miss one, the compiler stops me, because the old name will no longer exist. That makes the compiler a reliable check that the rename is complete.

Behavior stays identical. The parse, the subtraction, the print calls, and the format of the string written to trustMeterText and closingTimeText are untouched. Whatever the countdown shows today, including when the closing moment has already passed, it will show the same after the rename. A LocationID outside 1 to 5 still falls through every branch without assigning the variable, exactly as before. Any deeper questions about how the times are computed or formatted are separate work, and I'm not changing them here.

There is no new behavior to test, so a test should only confirm that nothing moved. It should freeze the current time for a given location's open time and duration and check that the text written to trustMeterText and closingTimeText is identical. Beyond that, a clean compile and a quick look at each shop's countdown in the scene are enough.